In the error-code extraction logic, the local that holds the exception cast to Win32Exception is called `exception2`, a name that says nothing about its purpose. Rename it to something meaningful so the code reads clearly. The behaviour must not change.

The block takes `ex`, tries to cast it to Win32Exception, and if that fails tries `ex.InnerException`. If either cast succeeds, it reads `ErrorCode` into `nativeErrorCode`, and it falls back when the result is 0. The comment above it already explains the intent. The variable name `exception2` is the weak spot: it reads like a numbered leftover and hides that the value is specifically the Win32Exception found on the outer or inner exception. Renaming it to `win32Ex` ties it to its type and role and matches the short `ex` naming already in use.

This is a rename only. The casts, the null checks, the inner-exception fallback and the assignment to `nativeErrorCode` stay exactly as they are, so no edge case behaves differently. That includes a null InnerException and an ErrorCode of 0. The variable is local to this block, so nothing else needs updating. A test would only confirm that `nativeErrorCode` is still filled from an outer or inner Win32Exception.